Column references in this grid setup are written in mixed case ("Kelompok", "kodesupplier", "namasupplier"), unlike the uppercase names used everywhere else. The code only works because column lookup by name ignores case, and the comment justifying that adds noise. All column names should be written in one consistent uppercase spelling so the code is easier to read and search.

In this grid's header setup, almost every column is addressed by its uppercase name (SATUAN, MEREK, HARGABELI and so on). Three are not: "Kelompok", "kodesupplier" and "namasupplier". A comment explains that the lookup by name ignores case, so these still reach the KELOMPOK and supplier columns. That is true, but it means a reader has to know that quirk. It also makes a plain search for KODESUPPLIER or NAMASUPPLIER miss these lines. I will write them as KELOMPOK, KODESUPPLIER and NAMASUPPLIER and drop the comment, because once the names are consistent there is nothing left to explain. Behaviour should not change, since the lookup already matched them.

The same cleanup goes across the other grid setups: NamaGudang/NamaGudang2, Kode/Nama/Stock/StockMinimum, kategori and qtyorder all become uppercase. One of those files has a comment saying the mixed-case names must match the query as written. That needs to go too, because the case-insensitive lookup makes it misleading. A quick check is to bind each grid and confirm that the headers, visibility and fill weights are still applied.